Throughout the long-profile drawing code, every place that recolours the shared text brush first casts m_StandardBrush to SolidBrush, and node-to-link comparisons are written with (object) casts. Many arithmetic expressions also carry casts that look redundant. This noise hides what the code does. It also means a wrong brush type would only fail at runtime, in the middle of drawing. The casts should go wherever they add nothing, so the brush's real type is checked by the compiler. Screen, print and DXF output must stay exactly as they are now.

Today m_StandardBrush is used as a general Brush. Each place that sets its colour casts it to SolidBrush first. This happens for node labels, direct labels, link labels, table text and the reference-plane and scale captions, on both the GDI path and the DXF path. GetACIFromColor also reads the colour back through the same cast. Every one of these casts assumes the brush is a SolidBrush. So the field should probably be declared as SolidBrush where it is defined. That file still needs a look. Then the compiler enforces the assumption and the colour can be set directly. Keeping the field as Brush and adding a small helper to set the colour would remove the noise, but it would keep the runtime assumption, so I prefer changing the field's type. The brush is still passed to DrawStringLocalVersion and DXF_DrawStringLocalVersion. A SolidBrush converts to Brush on its own, so those calls do not change.

The node comparisons are trickier. A comment says the bottom-elevation check compares references. The (object) cast forces reference equality even if cNode defines its own == operator. Dropping the cast is only the same behaviour if cNode has no such overload. I need to confirm that before changing these tests. If cNode does overload ==, the casts must stay, or be replaced with ReferenceEquals.

The numeric casts in the other files need the same care. Casts like (float) on a value assigned to a float field, or (int) on Math.Abs of an int, are no-ops only when the operand already has that type. I have to check the types of PageEdgeToZero, DisplayPosition and DisplayHeight. The caption position is the risky one. Its comment says the int cast drops fractions. If PageEdgeToZero.X is a float, removing the cast changes both the rounding and the division, so I should review that line and its comment rather than strip the cast blindly.

A test should render a profile with mixed node and link types, with tables, to both the screen and DXF. It should check that text colours and ACI indexes match the configured pens, and that pipe bottoms and parallel-link detection come out the same as now.